The item maintenance form has two faults that the tests do not yet cover. If the purchase tax class box is cleared and a cost is typed, the form errors out instead of treating the item as taxed. After the label-print program closes, the form is re-enabled from a background thread. The tests should show that an empty tax class still gives taxed cost totals, and that the form is re-enabled on its own UI thread.

The cost recalculation checks `txt税区分仕入` with `Conversions.ToInteger`. An empty string makes that throw, so clearing the class is an error instead of "not non-taxable". `Conversion.Val` returns 0 for an empty box, so only 2 means non-taxable and a blank box falls through to the taxed path. In the existing tax test I'll clear the class and the tax-included cost, enter 100 as the excluded cost on rows 3_1 and 2_1, and set the 2_1 tax category to 2. With that class, both sides should come out at 108.00. I check both fields in a single assertion so one failure message shows both values.

For label printing, `Exited` on a `Process` fires on a threadpool thread unless `SynchronizingObject` is set. That means `this.Enabled = true` currently runs off the UI thread. I'll set the form as the synchronizing object and attach the handler before the process starts. After the existing file checks in the label test, I record the UI thread id and hook `EnabledChanged` to capture the thread that flips `Enabled`. Then I pump `Application.DoEvents` with short sleeps, up to 100 iterations, until the form is enabled. Finally I assert that `Enabled` is true and that the captured thread id equals the UI thread id. The pumping is required because a marshalled call only runs while messages are processed.